The new-hero reveal screen checks the hero's level against each material array with awkward `(long)` casts before indexing. The hero level type is probably becoming a plain int elsewhere. The checks should read simply while choosing exactly the same materials as before.

Right now, each time the reveal screen picks the background, edge-ink and edge-ink-background materials, it casts `hero.level` to long before comparing it with the array's `Length`. Only when the level is below that length does it index the array. Otherwise that material stays unchanged, as the comment says. The cast was probably there to keep a mixed-sign comparison well defined. If the level field is now an int, which I infer from the related type change, the cast adds nothing. Comparing int to int is direct and matches the int index used right after. So I drop the cast in all three places rather than keeping a widening that no longer has a purpose.

Levels past the end still fall through unchanged. A negative level would pass the `<` check and fail on indexing. Whether the model can ever produce one still needs a look. Other places that cast or compare `hero.level` probably need the same cleanup. A test should cover a level inside each array, a level equal to `Length`, and a level above it, checking that the material changes only in the first case.